The start screen's setup flows are largely untested, and several of them misbehave. When a user creates a new design and picks a stakeout points file, the design is created but the file is not copied in and imported. When a user edits a machine's receiver or sensor connections, the edits do not reach the machine's connections file, so they are lost on restart. Picking a bucket should also make it the current bucket. All of these flows should work as a user drives them, with tests that guard them, because operators rely on them every time they set up a site or a machine.

The start screen, garviLor.FRM_First, wires its buttons (BUT_Entwurf, BUT_Maschine, BUT_Löffel, BUT_Baustelle) to a shared edit list box, LISTBOX_Edit, and to configuration panels. The panel for a new design, Cl_Panel_Define_BaustelleEntwurf, collects a name and source files into FullSourcePaths. The connections panel, Cl_Panel_Connections, shows one grid row per receiver or sensor connection. Today the test class for this form only covers picking a site. Designs, machines, buckets and connections go through the same handlers, and that is where the faults are.

Following each flow, I find three causes. When a new design is created, the handler passes FullSourcePaths[PointsAndLines] as the stakeout argument. The file the user picks in the stakeout field is probably stored under the sourcePLAN key, so the import never sees it, and I switch it to sourcePLAN. When a bucket is picked from the list, SetEntityObject for eEntity.Bagger is called with eStatus.None, so the selection never becomes current; it should be eStatus.Current. In Cl_Panel_Connections, PerformOk copies the grid rows back into the in-memory connection objects but nothing persists them. I add a call to m_machine.SerializeConnections() there, so a machine's connections.xml is rewritten before base.PerformOk continues the chain.

That save needs a guard. The same panel also serves rovers, whose connections do not live in a machine's connections file. So I only serialize when m_machine is set and GalvoNix_Data_Navi.GeneralizedEntity[MachineType] is not Rover. I also update the panel's summary comment to say that a machine's rows end up in its connections.xml.

For the tests, I could call GalvoNix_Data_Navi directly and check the data layer. That would miss exactly these bugs, which sit in the handlers' choice of arguments. So I drive the form the way a user does: I invoke the private click handlers by reflection, set LISTBOX_Edit.SelectedString and call PerformOk. A small Pick helper covers the pattern of clicking a button, choosing an entry and confirming. The stakeout file is chosen in a modal DalteDex.Transfer dialog, which the test cannot drive synchronously. So I hook Application.Idle once, find the open dialog, unhook the handler so it does not fire again, fill LBL_Path and TXT_Dateiname, and call BTN_OK_Click.

The fixtures must not disturb the existing ones. The existing fixture sets up sites A and B, so I make a separate site C with its own Gewerk folder and set it as current. For machines, I write an excavator M of type Kettenbagger with bucket L1, an attributes.xml, and a connections.xml holding empty receiver and sensor connections, so the grid has rows to edit. The design name is typed as "N" directly into the text box, as a keyboard would.

The tests pin down the following. A new design shows its name on LBL_Entwurf, and p.koo exists under the site's Gewerk/N folder. Picking design E makes it the current Gewerk, shows it on LBL_Entwurf, and stores it in BaustelleEntwurfCache under the site's name. Picking machine M makes it the machine in MachineUserConfig and shows L1 as the bucket. Picking L2 afterwards replaces the current Loeffel and its label. After editing the first grid row to 127.0.0.1 and port 5017 and confirming, the machine's connections.xml holds 5017 as the receiver's ipPort, and BUT_Baustelle is enabled again, which shows the chain went on past the panel.